The PST import form's button click handlers still carry generic names: Button1_Click, Button2_Click and Button3_Click. Nothing in the names says which button each one serves, so every change to the form needs a lookup first. The handlers should be named after the controls they handle: import, select PST file path, and stop. Behavior must stay exactly the same.

Right now the form's setup code wires three buttons to handlers with generic names. ButtonSelectPSTFilePath goes to Button2_Click, ButtonImport goes to Button1_Click, and ButtonStop goes to Button3_Click. The numbers don't match the order the buttons are created in, and they say nothing about what each handler does. Button1_Click imports the PST mails into a new sheet, Button2_Click handles picking the PST file, and Button3_Click only sets Common.IsCanceled to true. The controls already have descriptive names, so I'll use the standard control_Event pattern: ButtonImport_Click, ButtonSelectPSTFilePath_Click and ButtonStop_Click. This matches the rename I'm doing elsewhere, where OnFormLoad becomes ListBoxCols_SelectedIndexChanged. I could have renamed them by what they do, such as ImportPst or Cancel, but the control-based form lines up with the Click wiring and makes it clear they are event handlers.

This is purely a rename. Every subscription in the setup code and every method declaration has to change together, or the build fails. I should search the project for any other reference to the old names, like a direct call or a designer file. The three methods are private, so nothing outside the class can depend on them. A test, or a quick manual check, should confirm that each button still triggers the same action: import, file selection, and stop setting the cancel flag.